The `Day` enum in `GTP.Types` now uses upper-case member names such as `MONDAY` and `FRIDAY` instead of `Monday` and `Friday`. The query tools still refer to the old names, so the project does not build. The tools should compile again against the new names, with German day names and weekday parsing working exactly as before.

In `DataQueryTools`, `GetDayName` maps each weekday from Monday to Friday to its German name and falls back to `day.ToString()` for anything else. The parsing helper trims and lower-cases its input, then returns a `Day` by prefix: "mo", "di", "mi", "do", "fr". Both still use the Pascal-case members. Since the enum now exposes `MONDAY` through `FRIDAY`, those references no longer resolve. The fix is simply to point each arm at the upper-case member. I don't want a compatibility alias or a string-based mapping, because the other call sites (the dialog's `DayName`, the AI service helper, `StudentImportItem`, `DayFilterOption`, `EmailService`) are moving to the new names directly.

One detail is easy to overlook. The fallback in `GetDayName` prints `day.ToString()`, so any other named member will now come out in the enum's new spelling. The German output for Monday to Friday stays the same. A test should check two things: each day maps to its German name, and each prefix ("Mo", " di ", "FR") parses to the matching member. Unknown input should still return null.